The test methods in this BL test class carry job-number prefixes, such as Job16_FeedBack and Job20_Interviews. Those numbers say nothing about what each test checks and make the tests harder to find in test runners and reports. Each test should be named after the feature it covers, with the job prefix dropped.

The tests in this class are xUnit [Fact] methods. Each one is named with a work-item prefix: Job16_FeedBack, Job17_Attachments, Job20_Interviews, Job21_ReadingPowers and Job22_ReferenceValues. The bodies already make the subject plain. They seed through Sample.Seed(), then exercise feedback, attached files, PFInterview, PFPowerRead with Sample.ReadSchema, and reference values inserted into hr_sys_itemdict. The prefix adds nothing the name after the underscore doesn't already say. It also ties the tests to a job numbering that readers of the test explorer won't know.

I'll drop the prefix and keep the descriptive part as it is, so the name changes but the body stays the same. Renaming is enough, and I'm leaving the method bodies and the Sample setup alone. One thing to check is that each new name doesn't clash with another method in the class, such as the earlier one that ends above the first renamed test. I also need to search the project for anything that selects these tests by their full old name, such as test filters, playlists or CI scripts, and update it. Other test classes may use the same prefix scheme and could probably be renamed the same way. No new test is needed, because behaviour doesn't change. The suite should still find and pass the same tests under the new names.